The private fields of PlayerNode have names that do not match how they are used. The melee delay counter is called healthRegenRate. The post-hit invulnerability window is called isFlashlightOn/flashlightIntensity. The crouch collider mode flag is called isCameraShakeEnabled. The grenade stock is called ammoCount. Anyone reading the melee, hit-flash, collider or grenade code gets misled about what it does, and that makes bugs likely. The fields should be renamed so each name describes its real role, with no change in behaviour.

Here is what the fields actually do. In the melee path, the counter reset next to isMeleeActive is healthRegenRate, and it only times the 0.30 s delay before TryMeleeStrike. StartHitFlash sets isFlashlightOn and zeroes flashlightIntensity. Update then counts that value up to 5.0 s, and TakeDamage ignores hits while the flag is set, so the pair is a spawn-protection flag and its timer. SetCrouchCollider skips work when isCameraShakeEnabled equals bAtk, then reshapes the capsule and stores bAtk back, so that flag records the collider mode and has nothing to do with the camera. The grenade branch returns when ammoCount <= 0 and decrements it, clamped at 0, before SendShootRPC with 500, so it counts grenades.

I'm renaming each field across every partial file of PlayerNode: meleeTimer, isSpawnProtected/spawnProtectTimer, isSurfaceSwimCollider, grenadeCount. I'm also renaming the other mislabelled fields (isFalling2, cameraShakeActive, lastAnimation and others). I'm keeping the public getters as they are, including odd ones like GetOwnerActorId returning the grenade count. Renaming those would change the API for callers, and this pass is about clarity of private state only.

Every partial file has to change together, or the class won't compile. The compiler will catch any rename I miss, but only within the fields I actually rename. The risky case is an old name that is reused somewhere by coincidence, so I need to grep the remaining files. A test should confirm unchanged behaviour. Melee should fire after 0.30 s. Damage should be ignored within 5 s of StartHitFlash. The grenade count should stay at 0 and never go negative. The crouch collider should skip redundant switches.